The widget manager tests only exercise the managed WidgetManager. Nothing checks that it survives marshaling to a native pointer and back. I want a test that does this round trip, so that a wrong interface identifier or a broken projection shows up as a failing test instead of a runtime failure for hosts.

The ABI projection's CreateMarshaler2 casts the managed WidgetManager to IWidgetManager and marshals it under a GUID that must identify IWidgetManager. The comment warns that the cast throws if the object does not implement that interface. That GUID is now taken from InterfaceIds.WidgetManagerIid() rather than an inline literal. The existing test checks Template, Data, CustomState, LastUpdateTime and the WidgetContext fields, but only on the managed object, so no test ever touches the identifier or the marshaling path.

I am extending that test rather than adding a mock-based one, because the widget already registered there gives a real id to look for. I call FromManaged on the manager and FromAbi on the native pointer, then assert that GetWidgetIds on the round-tripped object contains the id. DisposeAbi goes in a finally block so the native reference is released even when the assertion fails. The test should pin down that the round-tripped object still sees the same widget state. I should probably check whether FromManaged goes through CreateMarshaler2, so that the new IID lookup is really exercised.